The popup managers in the Stage namespace create their popups by instantiating prefabs, and every call site casts the result to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. The casts are noise and the two styles are mixed across files. An `as` cast would also quietly yield null on a type mismatch instead of failing at compile time. I want these instantiation calls to read cleanly and consistently, with the returned type checked by the compiler, and with no change in how any popup is created, parented or shown.

In this manager, the music-break popup, the clear-target popup, the break-confirm popup, the target-clear popup and the release-reward popup are each created with `Instantiate(...) as GameObject`. The sibling result-popup managers do the same, using either `as GameObject` or a `(GameObject)GameObject.Instantiate(...)` prefix. The result is then assigned to a GameObject local and used for `GetComponent`, reparenting or scale resets. The cast is a leftover from the non-generic Instantiate that returns Object. Unity's generic `Instantiate<T>` returns the same type as its argument, so when the field is a GameObject the cast does nothing.

The fix is to drop the cast and let the generic overload pick the return type. This depends on `_popupTitleS`, `_popupNoTitleS`, `_breakConfirmPopup`, `_targetClearPopup`, `_releaseRewardPopup` and the matching fields in the other managers being declared as GameObject. They probably are, but I need to check each one. If any is typed as Object, the call would fall back to the non-generic overload and the assignment would stop compiling. That is better than the current `as` form, which would give null and a later NullReferenceException. Switching everything to the explicit-cast style would only spread the noise, so I'm not doing that.

Nothing else should change. The parenting, the `localScale = Vector3.one` resets, the `Init` calls and the callback wiring stay exactly as they are, so the behavior is the same. The same cleanup applies to every manager that uses this pattern, including ones I haven't opened yet. For verification, the project must compile cleanly. A quick play-through should then confirm that each popup still appears under its parent and at unit scale.